In the CadConverter tests, two DWF-output tests each contain their own copy of the same code for opening the converted package, reading the drawing XML for a named presentation, and pulling every polyline out as a list of X/Y points. These are the block-insert transform test and the base-point test. The copies are identical apart from the entry name, so any fix or change to how the W2D XML is read has to be made twice, and further DWF geometry tests would copy it again. I want this shared so each test only states which drawing it reads and what it asserts. Test behaviour must not change.

Right now BlockInsert_IsMovedRotatedAndScaled and the following base-point test both open the output package with ZipFile.OpenRead. Each then gets the entry "Presentation/{name}.w2d.xml", reads it through a StreamReader, and parses it into an XDocument. After that, each selects descendants whose local name is "Polyline" and maps their child elements' X and Y attributes to tuples of doubles. The only differences are the entry name ("insert" or "based") and that the second test keeps only two-point polylines and turns them into segment pairs. This is plain duplication, and more geometry tests will probably need the same thing.

I'll make two private static helpers in the test class. One takes the DWF path and the presentation name and returns the parsed XDocument. The other takes that document and returns the polylines as a list of point lists. I'm keeping them separate, not writing a single helper that returns polylines straight away, because both tests keep a local w2d. Tests may also want to look at non-polyline elements of the document. The filtering to two-point segments stays in the base-point test, because it is specific to that test and a general extraction shouldn't bake it in. I'll write the return type with fully qualified System.Collections.Generic.List, since I don't want to assume the file's usings cover it.

One detail changes scope. At the moment the zip and reader are `using var` locals, so they stay open until the end of the test method. Inside the helper they are disposed once the document is parsed. That's fine because XDocument.Parse consumes the whole string before returning, and nothing afterwards touches the archive. The null-forgiving operators on GetEntry and the attribute casts remain, so a missing entry or attribute still fails the same way (a null dereference or cast exception) as before.

No other code changes, and there are no new tests to add. The existing assertions already pin the behaviour down. The insert test checks transformed point positions to 3 decimal places, and the base-point test checks for segments in either direction within 1e-3. Both should pass unchanged, which confirms the helpers return exactly what the inline code did, in the same order.